The `Register` settings entity currently has a doubled, nested namespace, so this database service has to import it through an awkward long path. The service also carries stale `using` directives. I want the entity in its proper namespace and this file to build cleanly against it.

The entity file declares `namespace BraroLin.DraleRa.WelvaRia.DataBase.Model.Entities` inside `BraroLin.DraleRa.LorvotiaLabelPrinting.DataBase.Model.Entities`. Because of that nesting, `Register` gets the concatenated full name. This service imports it through that long path today. I'm flattening the entity to a single `BraroLin.DraleRa.WelvaRia.DataBase.Model.Entities` namespace. That is cleaner than keeping the nesting and papering over it with an alias. Because the full name changes, every file that used the long path has to switch. Here that means one `using` swap. The `[Table("Registers")]` attribute and the `Name` key stay as they are, so the database mapping should be unaffected.

While I'm in the file, I'm dropping the imports of `NetworkConnector.Dto`, `NetworkConnector.Hash`, `NetworkConnector.LicenseRequestModel` and `BraroLin.DraleRa.Common`. This file probably no longer uses them, and some may have moved elsewhere. I still need to check that no type name becomes ambiguous between the two entity namespaces. Other callers of the old path also need a look. Tests should confirm that the project compiles and that the services still read and write `Register` rows by their fixed names.